The ISA GPIB interface properties view is hard to read in a few places. A local that holds the result of IocUtility.DoesNonAgilent488BoardExist is named as if it meant an Agilent board exists, which is the reverse of what it holds and makes the board-number conflict check easy to misread. The help topic is a bare string literal inside ShowHelp, and there are needless temporaries. Behaviour must stay the same: same help topic, same description text, same conflict messages.

In the board-number validation, the code stores IocUtility.DoesNonAgilent488BoardExist(boardNumber) in bAgilentBoardExists. When IocUtility.Agilent488EnableState is on and that flag is true, it picks the "InterfaceGpib_BoardNumberConflictMessage_UseAgilent" message. The logic is fine, but the name says the opposite of the call, so a reader can easily "fix" the condition the wrong way. I'll rename it to bNonAgilentBoardExists and leave the condition and message untouched. I won't invert the value to fit the old name, because that would mean changing every branch that reads it, and that is riskier than a rename.

ShowHelp builds a local uri from the literal "ISA GPIB interface properties" and passes it to ShowAceHelp. I'll pass a named constant, HelpConstants.InterfaceGpibIsaViewHelpLink, so help topics live in one place. That constant has to exist and hold exactly that text, or help lookup breaks, so I need to check it or add it. I'll also drop the viewDescription temporary and assign ResMgr.GetString("InterfaceDescriptionText") straight to ViewDescription. The companion agent and utility files get matching renames (busAddress, irq, siclInfo) and one temporary removed, all with the same behaviour. A test should pin the help topic string passed to ShowAceHelp and the conflict message chosen when a non-Agilent board is present with the 488 enable state on.